The export dialog for themes opens with nothing checked when the caller passes no preselection. Yet the callers tell the user "All themes are now checked", so the dialog contradicts the message. It should check every theme when none is given. The dialog is also too short for its list, so it needs more height. In the About box, the product, version and controls values should sit left-aligned next to their captions.

Right now SelectThemesToExportDialog adds each name with checked set to preChecked != null && preChecked.Contains(name). When preChecked is null, or when it is an empty collection, every box starts unchecked. That clashes with the "All themes are now checked" text the callers show, so the user sees a list with nothing checked and has to tick everything by hand. The fix belongs at the point where the check state is decided. It becomes preChecked == null || preChecked.Count == 0 || preChecked.Contains(name). I am keeping the "given ones checked" behaviour and adding a fallback to all. I am not changing the callers to pass the full name list. The doc comment only promises the given ones checked at first, and other callers probably depend on null meaning "no preference". Count is available on the type preChecked uses, so an empty list is handled the same way as null. While I'm in the constructor, after AddRow I set ClientSize to a height of 340 and keep the current width, so the list has room to show more names.

The About box labels get TextAlign = ContentAlignment.MiddleLeft so the values line up with the captions from AddRow. Whether that alignment actually shows with AutoSize set still needs a look. A test should open the dialog with null and with an empty set and check that every item is checked. It should also check that a non-empty preselection still checks only those names.